When the setup wizard runs through LoadWithoutFileStartup, no startup file path is set. Saving the settings afterwards, with InsertStartupXmlFile and SaveConectionIsTrue, then writes to an empty path instead of to the startup file. The server name, the CTL database name and the working-connection flag should land in startup.xml, the file the application reads at start. Otherwise a fresh setup leaves nothing for the next launch.

Right now the XmlTextWriter in the insert routine and the load/save pair in SaveConectionIsTrue all use ManageApp.StartupFilePath directly. SetAtribFile, which clears a read-only flag first, uses it too. After LoadWithoutFileStartup that path is empty, because the wizard never reads a startup file, so these writes have no real destination. I could have the wizard set the path itself. But the default the start falls back to is simply "startup.xml" in the working directory, and the file should end up there. So I am adding one small private property, StartupFileToWrite. It returns "startup.xml" when StartupFilePath is exactly "", and otherwise returns the path. The attribute reset, the writer, and both the Load and Save in SaveConectionIsTrue go through it, so all of them agree on the same file. A null path is not covered by the check. I probably need to look at what ManageApp initialises the path to.

The test fixture currently calls ManageApp.SetStartupFilePath, which would hide this case. It should stop doing that and instead change the working directory to its own folder around the wizard, then restore it. Exposing that folder as Folder lets the wizard test read startup.xml there. The test should check that the file has the server in NameServer, the ledger name plus CTL in NameCTL, and Conection set to True. That pins down both the write location and the later connection update.